Connection status updates from the remote client can reach subscribers out of order, or two at a time. Rapid changes such as Connecting then Connected may be seen reversed, which leaves the UI and reliability logic showing a stale status. Status must still be delivered off the caller's thread, but one at a time and in the order it was reported.

Today `NextStatus` schedules each `_status.OnNext(status)` as its own item on `TaskPoolScheduler.Default`. Nothing orders those items, so two quick calls can run at the same time or in swapped order. The `BehaviorSubject` then ends on whichever push ran last, not on the status reported last. Subscribers can also be called at the same time, which breaks the Rx rule of serial delivery. I want to keep the hop off the caller's thread, because callers are probably socket or connection-manager callbacks.

I'll keep a running `Task` tail and chain each push onto it with `ContinueWith` on `TaskScheduler.Default`. A lock around updating the tail is needed, because callers can race. I'll lock on `_status` since it is already a private field. The continuation runs even if the previous one faulted, and I wrap the push in `Errors.CatchAndLog` so one throwing subscriber neither breaks the chain nor hides the error. A test should fire many statuses quickly from several threads and assert that subscribers never overlap. It should also check that each thread's statuses arrive in call order and that the final value is the last one reported.